The Match3 tests for stage 20 bake in details of one particular starting board. They assume that "amendoim" is the ingredient a line will reveal, that the score starts at zero, that exactly four ingredients are hidden, that finishing earns exactly one star and 1400 points, and that the clock runs out within 90 seconds. When a stage starts differently, the tests fail even though the game behaves correctly. I want them to check the rules themselves, including the stars and rate sent to the score server. I also want coverage for the trophy pop-up that appears during play.

The swap test calls Play20() and uses the starting score it returns. It then arranges the board from the ingredients list in its declared order and asserts that the "ingredient_amendoim" slot on the recipe bar fades in. That only works if amendoim is still hidden when play starts. The completion test goes further. It opens the stage through Play.Stage(20) and waits one second. It then expects the score to be 4 × 100 + 1000, with one star, "1400" on the winner screen and in score-server.json, and the unlocked screen after a fixed "wait 90". Each of these numbers depends on a score starting at zero and on exactly four bars being hidden at start.

The bar lookup is written inline twice, so I'll pull it into a small helper, Bar(ingredient). It returns the tk2dSprite under the bar's "ingredient" child, and both tests can then ask how visible a given ingredient is. For the swap test I sort the ingredients by bar alpha, lowest first, and pass that order to Play.Arrange. The line then forms from an ingredient that is still missing, and I assert on Bar(hiddenFirst[0]) rather than on amendoim. I considered adding a way to force which ingredients start hidden. Sorting keeps the test on the real game setup and still guarantees that a reveal happens.

The completion test should start from Play20() too, so it shares the starting score with the other tests. I take the folder from Application.persistentDataPath, since this test no longer calls Play.Stage, which is what handed it back. Before completing anything I count the bars whose alpha is below 1. After every ingredient goes through CheckIfMatchIsMissingIngredient, the score should be start + hidden × 100 + 1000. One edge case is a starting score high enough to earn a star already. The check that no stars come from the ingredients beforehand allows for one star when start is above 900. That threshold is probably where the first star begins, and I should confirm it against the star rules. Afterwards I assert at least one star rather than exactly one. The fixed 90-second wait becomes currentTimePassed plus half a second, formatted with the invariant culture so the command parses the same under any locale.

On the winner screen the score text should equal Play.Score. Star objects 1 to 3 should be active exactly when their index is within GetCurrentStarsGained(), and Stage20Stars should hold that same count. The score-server check also includes the rate field next to the score. I normalise line endings with Replace("\r", "") before the substring match, so the file's newline style doesn't matter. The NextStage check stays as it is.

For the trophy pop-up, Play.Stage needs an optional star count for the earlier stages, defaulting to 1, so existing callers are unchanged. Opening stage 20 with two stars on each earlier stage gives 38 stars. That should clear the 30-star trophy at once. The test pins down three things: a TrophyPopUp(Clone) appears shortly after Play with the sprite "trophystars30", the TrophyAchievedTrophyStars30 pref is set, and after three seconds the pop-up object has been destroyed.

The separate tutorial tests also use Play.Stage with its default, so the new parameter doesn't affect them. What these tests must guarantee is that a line reveals a bar that was really hidden. They must also show that the score, the stars shown on screen, the saved stars and the server payload all agree with each other, whatever the starting state.